In the banned-sites dialog, OK ignores what the user typed in the ban box and always bans the current popup's host, so edited or different hosts can't be added. The Remove button also never takes effect, because clicking it turns it off before the click registers. OK should ban exactly the host in the box, once only, and Remove should delete the selected ban.

Right now okButton_Click checks and appends Utilities.CurPopup, as its own comment admits, so the edtBan text is ignored. I will use edtBan.Text for the duplicate check against lstBanned.Items, for Utilities.AppendBan and for the list entry. Changing Cancel to "Close" after a save stays as it is. The Remove problem is about focus order. lstBanned_Leave disables removeButton, and clicking the button moves focus off the list before its Click event fires, so a disabled button gets the click. In Leave I will keep the button enabled when ActiveControl is already removeButton, and disable it otherwise.

Because of that, the remove handler can no longer call lstBanned_Leave to disable the button. ActiveControl would still be the button, so it would stay on. The handler has to set Enabled to false itself after clearing the selection. Tests should check that OK adds the typed host once even when OK is pressed twice, both in the list and in the saved bans. They should check that Remove deletes the selected entry and ends up disabled, and that moving from the list to edtBan leaves it disabled.